When someone else adds people to a group I'm in, the client should record the new members locally, even when a member entry in the push has no avatar. Right now the only covered case is the push telling me I joined a group. If an entry without an avatar keeps members from being stored, the group's member list is wrong until a full refresh.

The existing test covers one case. A push saying I joined a group goes through DispatchPushMessage and raises OnUpdateNotify with the gid, 500 here, and afterwards the group exists in LocalData. It does not cover the other form of ADDGROUPMEMBERPUSH. In that form another user is the actor and the "ms" payload carries an "ls" array of members with "uid", "nm" and sometimes "au". My guess is that the add-member handler reads "au" from every entry and fails or skips the entry when the key is missing. I still need to read that handler to confirm. The fix belongs there: treat a missing avatar as empty and store the member anyway, rather than expecting the server to always send the field.

I extend the existing test instead of writing a new one, because the group row from the first push has to exist before members can be attached to it. The second push uses a different message id and actor and sends two entries, uid 8 with no "au" and uid 9 with one. The test asserts that queryGroupMember(500, 8) and queryGroupMember(500, 9) both return a member. Checking both pins down that an entry without an avatar neither gets dropped nor stops the entries after it. The test gets a new name that names both behaviours.